In the inheritance graph, a class element lists its inherited meta properties beside its own. When a user selects one of those properties, there is no quick way to find and select the class element that actually defines it. On a large graph, tracing a property back to its owning class means hunting through the diagram by eye. I want a command on the inheritance graph that selects the owning class's element. It should be available only when that class is present on the graph. For any other selection it should be disabled.

The inheritance graph view model handles drops and layout (the auto-arrange code walks the element tree), but it handles no command tied to the current selection. A selected MetaPropertyViewModel knows its link through MC2MP, and that link's MetaClass is the class the property is defined on. That can be a parent rather than the class whose element shows it. The graph already has what it needs to act on that: ThreadSafeElementsCopy for looking up elements and SelectSingleElement for selecting one. I only need to join these into a command handler.

I'll have InheritanceGraphViewModel implement ICommandHandler for a new select-owning-class command definition in the InheritanceGraph Commands namespace. That makes the command follow the active document the way other Gemini handlers do. One private helper resolves the target, and both Update and Run use it, so the enabled state and the action can't disagree. The helper reads SmartModelerUIService.SelectedObject, casts it to MetaPropertyViewModel, and takes MC2MP?.MetaClass. It returns null when the selection is not a property, when the owner is missing, or when the property's ParentViewModel is not one of this graph's elements. The last check stops a property selected in another graph or document from driving this one. The helper then finds the MetaClassViewModel whose SmartModel SoftEquals the owner. I use SoftEquals rather than reference equality because the element's model and the link's class may be different instances of the same class. Run re-resolves the target, does nothing if it is gone, and returns TaskUtility.Completed since the work is synchronous.

Edge cases: if the owning class isn't placed on the graph, the command is disabled rather than doing nothing. If the selected element is a class rather than a property, the command is also disabled. The definition class itself, and its menu or toolbar placement, still need to be added and wired up elsewhere.

A test should build a parent class with a property and a child class that inherits from it, both on the graph. Selecting the child element should leave the command disabled. Selecting the child's inherited property should enable it, and running the command should leave exactly the parent element selected. The test needs a class element subclass that skips Initialize, because connectors need WPF. It probably also needs the pack URI scheme registered so the definition's icon can be constructed.